The bootstrapper sets the native volume manager's output stream straight from the configured tone stream. The tone-generation code is being reorganised, and the configured stream and the native manager's stream are separate types. Tones should still play on media or ringer as configured, with anything else meaning no stream.

Right now the bootstrapper resolves INativeVolumeManager and assigns AcousticConfiguration.StreamToUseForTones directly to its OutputStream. That only works while both sides share one type from the old ToneGeneration namespace. That namespace is going away. The tone code moves under Acoustic.Core.Internal, and the public configuration now exposes OutputStream from Acoustic.Core.Models, which is the type the adapter's SetDeviceStream takes. I could make the native manager take the public enum, but that would push the model type into its internals. So I translate at the boundary instead. Media maps to AcousticOutputStream.Media, Ring maps to AcousticOutputStream.Ringer (the names differ), and anything else falls through to None rather than throwing.

The using for the ToneGeneration namespace has to be swapped for Internal and Models, where the other files swap it for Internal alone. Acoustic.Core.Internal probably brings in AcousticOutputStream; that still needs a check. A test should pin down that a configured Ring stream reaches the native manager as Ringer, and that Media reaches it as Media.